The approach model constructor and the fallback in the current-approach getter cast the DSDefault and DSUser resource values to string, though the resource accessors already return strings. These redundant casts add noise and compiler hints. Remove them without changing behaviour.

The constructor builds approachList with two entries, the default approach at index 0 and the user approach at index 1, by passing Properties.Resources.DSDefault and DSUser to CreateApproach. The current-approach getter returns approachList[currentApproachIdx] when the index is in range. Otherwise it falls back to a fresh CreateApproach on DSDefault. All three calls wrap the resource value in an explicit (string) cast. Strongly typed resource properties for string entries are probably already declared as string, so the cast does nothing and only clutters the code.

I am dropping the casts and leaving the calls as they are. Keeping them, or pulling the names into local variables, would change nothing. The one thing to confirm is that DSDefault and DSUser really are string properties in the generated resources class. If either were object, the call would stop compiling instead of behaving differently. No test change is needed. Existing tests should still show that the default entry is selected at index 0 and that the fallback returns an approach named after DSDefault.